The AlneVio extension project is being moved out of the top-level "031_AlneVio" folder into "src/AlneVio". The AlneVio tests locate the project templates and the Menus.vsct command table by paths relative to the test output directory. Those paths need to point at the new layout, or the template and menu tests cannot find their files and fail.

The test class builds a static Templates path by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../031_AlneVio/ProjectTemplates". MenuResourceMatchesTheCommands then loads the command table from Templates plus "../src/Menus.vsct", so today Menus.vsct sits under a src folder next to ProjectTemplates. In the new layout the templates live at "src/AlneVio/ProjectTemplates" under the same repository root, reached with the same four "..", and Menus.vsct moves up to sit directly beside ProjectTemplates. That means Templates changes and the menu lookup becomes "../Menus.vsct". I keep both paths relative to Templates rather than hardcoding a second root, so that any future move only needs one edit.

Other files still need a look: the test project's references to the AlneVio project, the solution file, and any build or packaging scripts that used the old folder names probably have to follow the move. The menu test's assertions stay as they are. It still checks that the package GUID in the vsct matches AlneVioVsixPackage.PackageGuidString and that guidPkgCmdSet resolves, so if it passes after the move, the path was found.